The weather tile's config dialog has a "translate city name" checkbox, but it does nothing. The city name never changes when it is checked or unchecked, and the box does not show the saved state when the dialog reopens. Also, the progress animation in the dialog fails to load its frames when the tile is hosted from another assembly. Both should work.

Right now the save path of the config window stores IsMetric, IsLarge and clears ForecastCache, and then stops. It never looks at TranslateCheck. On load it sets the metric and layout buttons from settings, but TranslateCheck keeps its default. The translation preference only exists if a "LocalName" setting is present for the tile. So on save I call AccuWeather.UpdateLocalCity when the box is checked and AccuWeather.ResetLocalCityName otherwise, instead of inventing a separate boolean setting that could drift from the stored name. On load I derive the checkbox from Settings.GetSetting(Tile.Guid, "LocalName") != null. I still need to check that UpdateLocalCity actually writes LocalName, and how it behaves when no feed is loaded yet.

The progress animation in aniTimer_Tick builds a plain relative Uri, "Resources/Progress/{n}.png". That resolves against whatever the host application is rather than this assembly, so the frames go missing. A pack-style "/AccuWeatherTile;component/..." relative path pins the resource to the tile's own assembly. A test should check that the checkbox state round-trips through LocalName.